The printable width reported by GetByteLength is computed as head dots × 0.141 mm × 8 instead of the head's actual dot count. MainWindow.8 uses this value for its print scale, and P3100Helper uses it to render the image, so prints come out at the wrong size. The method should return the actual number of print-head dots for the chosen width.

Right now GetByteLength looks up headDots for the selected width, multiplies by a private headPitch of 0.141 mm, then by 8 dots/mm, and rounds. So it converts dots to millimetres and back to dots assuming 8 dots/mm. The printer's real pitch is HEP, which is not 1/8 mm, so the round trip inflates the count by 0.141 × 8. MainWindow.8 divides this by the canvas pixel width to get its print scale, and P3100Helper renders at it. Both are off by that factor.

The fix is to return headDots for the width directly, since that table already holds dot counts. Once I do that, headPitch and the System import have no other users and can go. GetPaperMargin keeps taking HEP as a parameter, so margins are unaffected. A test should assert that GetByteLength returns exactly the table value for each width text. I still need to check that P3100Helper and MainWindow.8 didn't compensate for the old scaling somewhere.